Stack traces captured by the logger break when a frame has no method or declaring type. Filtering out the logger's own frames throws on such a frame, and formatting stops writing at the first one, so every frame after it is lost. Both steps should skip or keep such frames gracefully and keep the rest of the trace intact.

Two steps handle stack frames. The filtering loop starts at index 1 and skips nulls. It then calls frames[i].GetMethod().DeclaringType.Assembly and compares it to NLoggerAssembly. A frame whose GetMethod() is null, or whose method has no DeclaringType, probably such as dynamic or module-level methods, throws there and aborts capture. StackTraceToString does guard for those cases, but it hits break. The first odd frame therefore silently truncates everything after it.

In the filter I'll read GetMethod() once into a MethodBase and keep the frame when the method or its declaring type is null. Such a frame can't belong to NLogger, so dropping it would lose information. In the formatter, continue instead of break, so only that frame is omitted. A test should feed frames with a null method or null declaring type in the middle. It should check that nothing throws and that later frames still appear in the output.